The test base classes each carry their own copy of the same helper for making a named child object under a parent. HiddenObjectTest calls it Part, HudTest and MenuTest call it Child, and Label is copied into both PlayTest and MenuTest. The copies differ slightly, for example in whether the parent's layer is inherited. Test writers should have one shared set of scene-building helpers on GameTest, used the same way by every fixture.

Today GameTest offers Child(parent, name, Vector3 localPosition = default). HudTest declares its own Child that takes float x and y and copies the parent's layer. HiddenObjectTest's Part does the same thing under a different name. MenuTest keeps a private Child that does not set the layer, and it and PlayTest each hold an identical Label. So a fixture like CategoryFindAndSeekTests has to build scenes with Part, while HUD tests use Child for the same job.

I'll move the float-coordinate overload into GameTest and give it the layer copy. The Vector3 overload stays but loses its default argument. Keeping the default would make a call like Child(root, "x") ambiguous between the two overloads. I'll also move Label up to GameTest. Then the duplicates in HudTest, MenuTest, PlayTest and HiddenObjectTest can go, and every call to Part becomes a call to Child. Part already set the layer the same way, so in this file the fish parts, category containers and the fuse at (300, -200) keep the same parent, position and layer. MenuTest's objects will now pick up the parent's layer through the shared helper, and that is probably harmless. Its callers should still get a look. No new test is needed. The existing fixtures still passing would show the object trees are built the same as before, apart from the layers of MenuTest's objects.